The login dialog has several rough edges. If Update.xml is missing from the program folder, pressing Login or the trial link does nothing: no message appears and the wait cursor stays on. If the user list can't be read from the database, the dialog throws instead of reporting it. "Remember me" writes the password into the user settings exactly as typed. It should be kept encrypted for the current Windows user and still refill the box next time. After a trial login, "remember" saves whatever is in the text boxes, not the trial account actually used. Each failure should show a clear message in TiShi.

Today Login_Click sets Cursor.Current to WaitCursor and then checks for Update.xml in Application.StartupPath. When the file is absent it just returns, so the user sees nothing and the cursor is never reset. bt_TiYan_LinkClicked has the same silent return inside its list.Count branch. I'll put a message in TiShi, "找不到升级文件Update.xml，请重新安装本软件！", and reset the cursor in both places. That way someone whose install is missing the file learns why nothing happens.

Both handlers call bll.GetModelList("UserKind=0") without any guard, so an unreachable database or a broken table throws out of the click handler. I'll wrap just that call and report "数据库连接失败！" in TiShi. In Login_Click the wait cursor is already on by then, so that path also resets it. In the trial handler the query runs before the cursor changes, so returning with the message is enough. A bare catch fits here: whatever goes wrong talking to the database, the user gets the same answer, and the dialog stays usable.

The remembered password goes into PingGu.Properties.Settings.Default.Password as plain text, and the load path copies it straight back into Password.Text. A hash won't work, because the dialog has to put the real password back in the box. Instead I'll encrypt it with ProtectedData under DataProtectionScope.CurrentUser and store it as Base64 in the same string setting. No new setting is needed, and only the same Windows user can read it back. This probably needs a reference to System.Security in the project, which I still need to check.

Decryption is where the edge cases are. Settings saved before this change hold plain text. Those values will usually fail Convert.FromBase64String, and if they happen to decode, ProtectedData.Unprotect will reject them. A settings file copied from another user or machine fails the same way. In all these cases the password box should come up empty rather than the form failing to load, so the decrypt helper catches everything and returns an empty string. The user just types the password once more and it is saved again in the new form. An empty password still encrypts and decrypts without trouble.

The trial path has a separate mistake. When Remember is checked it saves UserName.Text and Password.Text. But the trial login authenticates with the local username and password it picked for the trial account. So the saved credentials don't match the account that was logged in, and probably describe nothing useful. I'll save username and encrypt password there instead, the same way the normal login does.

The tests should cover each of these. Moving Update.xml aside during a normal login and during a trial click should leave the new message in TiShi, and the file must be moved back in a finally block. Renaming the PingGuUsers table around a trial click should give "数据库连接失败！", again with the rename undone in finally. After a remembered login as zhang, the stored Password must no longer equal "zhang". A fresh LoginDialog should still fill the box back in, which shows the value decrypts correctly.